The void-invoice window and the invoice correction service use different names for the "keep the payment as customer credit" choice, so the two don't agree on one option. I want a single clear name for it everywhere, so the void flow builds and reads consistently.

Right now the void window picks `InvoicePaymentDisposition.ReversePayments` only when the invoice has payments and the reverse radio is checked. Otherwise it sends `LeaveCredit`, which covers the no-payments case where the panel is hidden. `InvoiceCorrectionService`, however, branches on `RetainCustomerCredit`. It uses that to loop over `info.Payments`, to set the `VoidPaymentDisposition` column to "Customer Credit" or "Reverse Payment", and to build the audit text. Two names for one member probably means the enum matches only one caller and the other does not compile. I'll rename the member to `KeepAsCustomerCredit` in the enum and in every caller, rather than aliasing one name to the other, so there is a single name and it matches the "Customer Credit" wording the user sees. The stored strings stay exactly as they are, so existing void records keep their meaning.

The audit log line in the service also compares against the old name and needs the same rename. I also still need to search the rest of the project for other references to either old name. Tests should check three paths. Voiding with payments and the credit choice should store "Customer Credit". Voiding with the reverse choice should store "Reverse Payment". Voiding with no payments should go down the credit path with nothing to loop over.